Code that holds an IWorkflowInfo cannot read or set the workflow master ID, the workflow item ID, the user IDs, or whether validation passed. It has to know whether it has a WorkflowInfo or an ObjectBase. These values should be reachable through the interface, so callers can treat either class the same way.

Today the General region of IWorkflowInfo only declares GlobalBinding. WorkflowInfo and ObjectBase each have their own WM_ID and User_ID, but neither one is tied to the interface. Neither class has a workflow item ID or a validation flag at all. Code working through the interface would have to cast or type-check to the concrete class. I would rather declare WM_ID, WI_ID, User_ID and ValidationPassed on the interface and bind the existing properties to it with Implements. That keeps their behaviour as it is, including the backing fields in WorkflowInfo. WI_ID and ValidationPassed become simple auto-properties on both classes.

The two classes treat serialization differently. ObjectBase marks WM_ID and User_ID as DataMember, while WorkflowInfo's comment says neither is a data member there. I will not make the new pair data members in either class, so after data-contract deserialization they stay at 0 and False. Any other class that implements IWorkflowInfo must also gain all four members, and that still needs a look. I also need to confirm that ObjectBase already declares Implements IWorkflowInfo. A test should set each property through the interface and read it back through the concrete class, on both classes. It should also pin down that ValidationPassed starts out False.